Three stock screens give wrong results, and their queries sit inside page code where no test can reach them. The near-expiry report does not use each lot's "use before" day count when it decides which lots to list. The inventory list should count an entry only in the warehouse whose stock it belongs to. The write-off page prices exits in whatever unit the chosen entry was in, for example a box of 12. The pending write-offs list, the inventory product list and the near-expiry report should each be callable from tests, so these results can be checked against a real database.

The near-expiry handler in the products report page builds its SQL inline and then filters the rows in C#. It aliases entradalote.DataVencimento as UsarAnte and then reads UsarAnte through Conversor.GetNumero as if it were a day count. So the check x <= UsarAr compares the days left against a number taken from a date, not against the lot's DiaLote. The SQL already uses DiaLote in its DATE_SUB window, so the two filters disagree. I am moving this logic into a static PrestesExpirar(armazem, produtoTag) in the reports data class and selecting entradalote.DiaLote as UsarAnte. The page then only calls it and binds the grid. I keep produtoTag "0" meaning all products, because the page passes the text field's Tag straight through.

There is an edge here. x comes from dataExp.Subtract(DateTime.Now).TotalDays passed through GetNumero, so whether a lot expiring later today shows up depends on how that conversion rounds. With x > 0, a value of 0 is dropped even though the SQL still admits the lot because DataVencimento > NOW(). I am not changing that behaviour now. A test should place a lot inside its DiaLote window and one outside it, well away from that boundary.

The pending write-off query moves out of the write-off page into BaixasPendentes(). I keep its contract as it is: open documents of the BAIXA type for the current module and company, one row per exit via the group by on stocksaidaentrada.CodStockSaida even when an exit drew on several lots, ordered newest first. The page resumes the document and warehouse from Rows[0], so that order must hold. Total is PrecoVenda times the exit quantity, so it is only correct if the exit was posted in the unit whose price is read.

That ties in with the write-off page itself. The exit was posted with stockEntrada.ProdutoUnidade, so an entry made in a CAIXA unit produced an exit priced per box, even though the quantifier dialog checked the quantity in single units. The page now looks up the product's UNIDADE produtounidade and posts with that unit and its PrecoVenda. Its available-products query also has to join stockentrada on CodStock = stock.Codigo. Without that, each entry of a product gets paired with every stock row of the product, across all warehouses. In the same page, cmbArmazem.SelectedIndex = 0 has to move out of LoadProdutoBaixaIni and into the combo setup. LoadProdutoBaixaIni runs on every selection change, so it keeps resetting the user's choice. The family combo in the reports page should likewise start on its first item.

For the inventory list I add ProdutosInventario(CodArmazem) with the same stockentrada.CodStock = stock.Codigo join. It sums stockentrada.Actual only when stock.CodArmazem is the chosen warehouse. It keeps to non-service products with status-1 stock rows and returns one row per product and QtdadeUnidade. The inventory page still needs a look, so it calls this method rather than its own copy of the query.

Tests need a product with a CAIXA unit of 12 (price 1000, sale 1500) and a helper that mirrors the double-click on the write-off grid. That helper creates the document only when there is none and posts the exit in UNIDADE from the first entry. Tests should confirm several things. An exit from a box entry is valued at the single-unit sale price. The pending list returns one row per exit with the newest first. The inventory quantity counts only entries of that warehouse's stock. The near-expiry report lists a lot inside its DiaLote window with the right remaining days and leaves out lots outside it.